The stakeout target arrow code checks the slope view against a `StakeoutSlope` member name that probably no longer matches the enum as the component library now defines it. When the horizontal slope view is active, the arrow should still take its distance-based path, placing itself relative to StationStart with a chainage label. That behaviour should keep working and the project should build again.

Today the arrow logic tests `SlopeView` against `StakeoutSlope.Distance` in three places. The first is the outer guard next to the integer comparison with `ResourceIds.GetInt(307409)`. The other two sit inside the positive-sign and negative-sign branches. There they decide whether `TargetArrow.SetValue` gets a chainage text from `AppState.Formatting.FormatChainage`. The same group of edits renames many enum members elsewhere, such as the separator orientation and `CloudServerType`. So this is probably one member that was renamed to `Horizontal`, and the three checks should follow that name.

I will only rename the member in all three comparisons. I will leave the resource-id comparison and the `SetMode` calls alone. Fixing just the outer guard would let the inner checks drift, and the arrow would lose its chainage placement. I still need to confirm that `Horizontal` means the same view that `Distance` used to mean. A test should pin down that, with the horizontal view and a negative slope value, the arrow gets the value minus `arrowSpreadY` and a formatted absolute chainage.